The serialized layout parameters write the two boolean settings, whether the unit is absolute and whether containers are preserved, as "True"/"False". Whatever parses the request expects lowercase JSON-style literals. Those flags should be emitted as lowercase true/false so the request reads correctly.

The method builds a flat, comma-led string of quoted key names and values. For the booleans `_absoluteUnit` and `_preserveContainers` it calls `ToString(culture)`. That yields .NET's "True"/"False", which are not valid JSON boolean literals. A consumer that expects JSON-like lowercase `true`/`false` will probably reject these flags or misread them. The numeric fields (`_ringWidth`, `_ringHeight`, `_perpendicularSpacing`) already format through the culture and do not need this change.

The smallest fix is to keep the existing `ToString(culture)` call and lowercase its result with `ToLowerInvariant()`. Key names and their order stay exactly as they are, and the comment warns that the layout depends on both. I could write a conditional "true"/"false" literal instead, but lowercasing keeps each line consistent with its neighbours. `ToLowerInvariant` avoids culture-specific casing quirks such as the Turkish i. Other boolean fields further down the string, if there are any, still need a look. A test should serialize with both flags set to true and to false and assert the exact lowercase tokens.